When a member in P has no NAMEDISTINCT value, the "set IOPERS" actions write NULL into IOPERS on the detail table. The displayed person name then shows as empty. A member with no distinguishing suffix should get just their NAME in IOPERS. Members that do have a NAMEDISTINCT should keep getting NAME followed by it.

Both UPDATE statements built here join the target table to P on A.IOPERSID = B.ID. They assign A.IOPERS = B.NAME + B.NAMEDISTINCT. In SQL Server, concatenating with NULL gives NULL, so any member whose NAMEDISTINCT is NULL gets a NULL IOPERS. The existing comment even says so and treats it as accepted behaviour. The fix is to wrap the suffix in ISNULL(B.NAMEDISTINCT, '') so a missing suffix acts as an empty string. The plain NAME + suffix result stays the same for everyone else. I'm keeping ISNULL over CONCAT because it leaves the expression in the same shape. CONCAT would also turn a NULL NAME into '', and I don't want to change that case. A NULL NAME still yields NULL with ISNULL.

The same expression appears in two builders: the plain IOPERS update and the one that also copies PARTNER. Both need the change, and the comment should now describe the empty-string treatment. The existing test for btnSetIOPers2_Click expects DBNull for the second row. It should instead expect just the name, "설정교인나", while the first row still shows name plus suffix. The message-count assertions there should hold unchanged.